The `Library.Functions` calls in the code under `Torvoza.Galtenix` stop resolving to the intended top-level `Library` namespace. The same helpers are reached from many files: the YesNoBox confirmation when another user changed the data, and InformationBox, DebugOutput and StringMerge elsewhere. Every such call should bind unambiguously to the top-level library again, so the project builds and behaves as before.

In this file the data-changed-by-other-user branch calls `Library.Functions.YesNoBox` with the caption and the two description strings wrapped around `cOtherUser`. C# resolves the leading `Library` name relative to the enclosing namespace first. That likely means a namespace or type named `Library` now exists somewhere under `Torvoza.Galtenix`, and the unqualified name binds to it instead of the top-level `Library`. Which name is shadowing it still needs a look.

I could rename the conflicting name or add a using alias per file. Instead I qualify every call as `global::Library.Functions`. It is explicit, local and touches no other code. The arguments, the `this` owner and the `lChangedByOther` handling stay exactly as they are. The same edit is needed wherever `Library.Functions` appears, including files that sit outside the namespace, for consistency. A clean build is the real test. A quick check that the confirmation box still appears when `TabWindowUpdatedByOtherUser` returns a name would also confirm it.